The HP model statistics classes read firmware date code and revision over SNMP, and they call ToString on the HexToString result, which is already a string. Please remove that redundant conversion consistently across the HP models so the code is cleaner, without changing the returned firmware text or the fallback on errors.

Each HP model reads the .5.0 and/or .6.0 firmware OIDs, hex-decodes the response with HexToString, calls ToString on it, drops the first two characters with Remove(0, 2), and in most models joins the parts with "¬". HexToString is probably declared to return a string, so the ToString call does nothing except add noise. I'll drop it and call Remove straight on the decoded value. I'll check that signature rather than assume it. An explicit cast or a different helper would only add new noise.

Behaviour should stay the same. A reply shorter than two characters still makes Remove throw, and the surrounding catch still returns an empty string. A null from HexToString would throw either way and be caught in the same place. The same pattern repeats in many model classes, and some differ in ordering and labels, so I'll edit each call site in place. A test should pin down the exact joined output for a normal reply and the empty-string result for a short reply.